Protocol command and parameter codes are written as bare numbers throughout the telegram code, such as 0x21, 0x22, 0xEF and 0x28 in the default-update flow. Elsewhere the same codes sometimes appear in decimal, like 38 and 49. This makes it hard to see which request and which reply belong together, and easy to mistype a code. Each code should have a single, readable name defined in one place, and every sender and response handler should refer to it. No byte on the wire should change.

Today the default update builds a packet list with parameter 0x28 (the Main mode request). It stores a RetryCommand with the same type, command 0x21, list, callback and timeout 20, then sends through AdapterSender with the same arguments. The response handler switches on packet.cmd. For 0x22 (ACK) it walks the command list and handles PIDs 0x1C and 0x28. For 0x23 (COND) and 0xEF (assignless) it marks the reply invalid. All of these are bare literals, and the same values appear in other places. The sender adds PID 0x1C whenever the command is 0x21. The status command sends 49 and 38, which are 0x31 and 0x26 in hexadecimal. Nothing ties these uses together.

I want the codes defined once, alongside TelegramType in TelegramDefine, and referenced by name everywhere. Private constants in each class would be simpler, but they would repeat the coupling I want to remove. For example, the sender's special case for command 0x21 and this class's command 0x21 need to be one definition. The names have to be compile-time constants so they stay legal as switch case labels. They also have to be byte-typed so they fit addPacketCommand and sendCommand without casts. In this file the names appear unqualified, so I need to confirm they resolve here, probably through the class's base or a using directive.

The other senders, response handlers and demo reply builders that use these codes change in the same pass. A test should pin down that the default update still sends command 0x21 with PID 0x28, and that its retry record carries identical arguments. It should also check that replies 0x22, 0x23 and 0xEF still set validDatum as before.